Several views go stale or wrong after ordinary edits. DOD Severity ignores a finding's STIG category unless STIG is preferred, so a Medium finding marked CAT I counts as Moderate. Switching the severity basis in Options leaves POA&M results computed on the old basis. With "remove old hosts" on, removing the newer file leaves the host with no findings instead of its older scan. Scan status rows keep old hostnames and descriptions after the Hostname and Description tabs change. Refreshing the remediation plan with none loaded blanks the placeholder. All of these should stay consistent with current settings and data.

Start with severity. Today `dodSeverity` looks at the STIG category only when `useStig` is set. Without that setting it returns `dodSeverities[nessus]`, so a STIG CAT I on a Nessus Medium is thrown away. I want the STIG category turned into the same 0–4 scale: CAT III is 1 (Low), CAT II is 2 (Moderate), CAT I is 3 (High). Without the preference, the higher of the two wins. With the preference, a present category replaces the Nessus level. When the category is absent, `cat` is 0, so `Math.Max(nessus, 0)` falls back to the Nessus value in both modes. A Nessus 4 (Very High) can only be lowered when STIG is preferred and a category exists. I am keeping one lookup into `dodSeverities` and not adding a second table, so the labels come from one place.

The POA&M rules depend on DOD Severity. When the basis changes in Options, the POA&M columns are left as they were. The Options tab already signals a severity change, so I subscribe to it once, in a static constructor. Under `sync` I call `createTables` and, only if `poamLoaded()`, `applyPoam()`. Then I call `poamStatus()` outside the lock, the same way the other update paths raise notifications after releasing it. I still need to check that the DOD Severity column itself gets recomputed before the rules read it. The POA&M test sets `severityUseSTIG` up front, which suggests the load path handles that.

`RemoveNessusFile` with `removeOldHosts` is the subtle one. The rule dropped the older scan's rows for a host when the newer file loaded. Deleting the newer file's rows therefore leaves the host empty. Patching rows back in would mean keeping the dropped rows somewhere. Rebuilding is simpler. I remove the file's rows, then reload each remaining file listed in `_dtFilesNessus`, and run `postLoadNessusTasks` so the remove-old-hosts rule decides again over what is left. I take the list of paths before looping, because loading probably touches that table. `loadNESSUS` runs outside my lock; it probably takes `sync` itself, and I should confirm that. When the setting is off, the existing path stays as it is.

For scan status, `Update_NessusData_Hosts` and `Update_NessusData_Descriptions` fill hostnames and descriptions on the findings but never on the scan status rows. Calling `buildScanStatus()` inside the same lock, after the fills, makes those rows pick up the new values before `raise(reload)` goes out.

`updateNessusRemediationPlan` always called `applyRemediationPlan`, which blanks findings the plan does not list. With no plan at all, that blanked every finding and wiped out the placeholder. Now, when `remediationPlanLoaded()` is false, I set each of the `remediationColumns` back to `noPlan` instead.

Tests should pin down the following:
- The three severity cases: a Low with CAT I, a Medium with CAT I, and a High with CAT III. They should read High, High, High without the preference, and High, High, Low with it.
- Removing a newer file restores the older file's rows for that host, along with the expected totals and scan status row count.
- Scan status shows a hostname and description applied through the tabs.
- Toggling the basis re-evaluates overdue POA&M findings.
- The dashboard totals shift, because 57608 now counts as High.
- The existing Moderate assertion has to move to a plugin without a CAT I.